The BFLx2 transmitter channel settings page still looks up its parameters through the old OpticalDx1 and old-style UserBasic IDs: ManualPowerSelection, LaserCurrent, RFPower, RFMute, BoosterEnable and ActiveLaserCurrent. The unit now reports these under its own data-list IDs. With the old IDs the page reads or watches the wrong entries. The laser current field, the selected-power display and the antenna ID colour then fail to show or update correctly. The page should look up and react to the parameters the BFLx2 actually reports, so these indicators stay live again.

Right now the page sets txtLaserCurrent.Tag from ch.DiagnosticParameters indexed by OpticalDx1.DiagnosticId.LaserCurrent. UpdateTxLaserCurrent reads that same ID to get laserCurrmA. UpdateSelectedPower reads _activePower through OpticalDx1.UserId.ManualPowerSelection. The parameter-changed handler switches on old UserBasic names: RFPower, RFMute and BoosterEnable recolour the antenna ID, ManualPowerSelection refreshes the power, and ActiveLaserCurrent refreshes the laser current. The other BFLx2 settings pages are moving to the unit's UserBasic.UserId names such as VIN, DIAGNO_P12V6 and DIAGNO_TX_TEMP. This page has to follow, or it keys into dictionaries whose entries no longer sit at those IDs.

The mapping I'm using: laser current goes to DIAGNO_TX_LAS_DET_I in both the Tag and the read. Manual power selection goes to TX_LINK_PWR. The antenna-colour triggers become TX_LINK_ENABLE, MODE and BOOST_DC. One thing I'm keeping on purpose is that the laser current still comes from ch.DiagnosticParameters while the change notification arrives as a UserBasic ID. Both now use DIAGNO_TX_LAS_DET_I, so the Tag, the read and the switch case agree instead of using two different IDs. I'm leaving the existing casts as they are, ushort in one spot and uint in the others. Making them consistent is a separate cleanup.

Edge cases: if the channel dictionaries don't contain DIAGNO_TX_LAS_DET_I or TX_LINK_PWR, the indexers probably throw. The existing try blocks may hide that as a missing display rather than a crash. I still need to check that the data-list loader fills both dictionaries under these IDs. A test should confirm that a change to TX_LINK_PWR updates the selected power, and that a DIAGNO_TX_LAS_DET_I value reaches the laser current text.